The language selector window's code carries stray "@MethodMark" marker comments above several methods: the constructor, SetCurrentLanguage, Language_Checked and GetRestartMessage. They explain nothing and clutter the file. They should go, leaving only the meaningful comments so the class reads cleanly.

In LanguageSelectorWd, four members carry "@MethodMark" comments. The constructor, Language_Checked and GetRestartMessage each have "// @MethodMark class-instance", and SetCurrentLanguage has "//@MethodMark SetCurrentLanguage". They describe nothing about behaviour, and their purpose is unclear. Some tool or script could parse them, so I should search the project for "@MethodMark" before dropping them. If nothing reads them, they are noise. The real comments around them are Vietnamese notes like the one on Language_Checked about the user ticking a different language and the one on GetRestartMessage about the restart message. I keep those.

The fix is to delete only the marker lines and touch no code. No logic, signatures or XAML wiring change, so behaviour stays exactly the same. A test would only need to confirm the window still builds and switching languages still prompts the restart message as before. No new tests are really warranted.